The adapter's login and logout still call the server through the older SFLogin and SFUnregister function identifiers instead of the RF_-style codes the remote-function enum declares (RF_LOGIN, RF_LOGOUT). Login and logout should send the proper RF_ codes so the adapter matches the current function list and the server gets the request it expects for each.

Right now Logout() builds its input with the SoapEnvelopGenerator singleton and calls CLagFunkSession.CallLagFunkFunction with RemFunc.SFUnregister. It then calls ResetRemote and readServerStatus. The login method sends RemFunc.SFLogin, and its doc comment also names SFLogin. The RemFunc enum is organised around RF_ codes with explicit numbers: RF_SERVER_PING is -2, RF_SERVER_SHUTDOWN is -1 and RF_LOGIN is 0. The SF names are probably leftovers that either no longer line up with those codes or are about to go away, so the adapter should name the codes directly: RF_LOGIN for login and RF_LOGOUT for logout. I'm not adding aliases or mapping the old names, because that would keep two vocabularies alive for the same call.

The rest of each method stays as it is. The ResetRemote and readServerStatus steps after logout do not change, and an empty login response is still treated as a lost connection. I'll update the doc comment to RF_LOGIN too. I still need to search the project for other uses of SFLogin and SFUnregister. A test should check that login dispatches RF_LOGIN (value 0) and logout dispatches RF_LOGOUT, with the same XmlInput as before.